The test bench gives no way to reach a form's private controls, so tests for the IDA1U control cannot fill in its combo boxes, text boxes and radio buttons or press its buttons. Successive tests also collide over a shared serial port. The tests need to drive real controls reliably, one after another.

Right now the Bench helper starts a simulated SerialDevice on a link and offers Answering to capture message boxes, but nothing reaches a control's private fields such as CboIntegral, BtnOk or the OptOutputMode radio-button array. I'll add a small generic reflection helper that looks up an instance field by name, public or not. It walks up the BaseType chain because the field may be declared on a base class, and it throws MissingFieldException when the name is wrong, so a typo fails loudly instead of returning null.

The second problem is that the controls close a static port they share when they are finalized. Tests drop controls without disposing them, so an earlier test's finalizer can close the port while a later test is still using it. Before Start builds a new device, I'll call GC.Collect and then GC.WaitForPendingFinalizers so stale controls are finalized first. The new IDA1U tests should pin this down by connecting, writing parameters, pressing OK, and reading the values back through a fresh control.